The arena ambush test spawns ghost enemies through an AreaEnemy trigger area, but today the spawned ghosts have no collider. It also passes silently if spawning or respawning throws. The test should cover ghosts that have a collider and should fail on any exception during the run.

In the J23_Arenas ambush test, an inactive "Ambush" object gets a 20 by 3 trigger BoxCollider2D and an AreaEnemy whose Prefab is the plain "Ghost" prefab from Host. The test activates the area, steps the simulation, destroys one "Ghost(Clone)", steps 40 more frames, and expects two clones. The ghost prefab has no collider of its own. That means any collision or trigger handling in AreaEnemy, or in the enemy itself, is probably never exercised. A real ghost is likely to carry one, and an error thrown from such a path would only show up in Host.Exceptions, which the test never checks.

I plan to fetch the prefab into a local, add a BoxCollider2D to it, and then assign it as the Prefab. Building a separate custom prefab would drift away from the real "Ghost". Once the final count is checked, I'll assert that Host.Exceptions is empty, so the test fails on hidden errors during both the initial spawn and the respawn after a destroy. The existing clone-count assertion stays as it is.